When the user cancels during the Excel split step of an export, the split stops, but the surrounding export keeps going and processes the remaining files anyway. Cancelling inside the split should end the whole export and return the files produced so far. Otherwise a cancel is only partly honoured.

Right now the export loop passes `tokenHandler` straight into `ExcelSpliter.ExcelSpliter.Split`. The split may call it and stop when `Cancel` is set on the token. It still returns whatever files it made, and `pageNumber` and `listExcelFileName` get updated from that. The loop has no way to know a cancel happened in there, so it carries on with the next file. The callback is the only channel the split offers, so I'll wrap the handler in a lambda. The lambda calls the real handler and then ORs `t.Cancel` into a local flag. After the split returns, I'll still count its files and add them to the list, and only then return `listExcelFileName` if the flag is set. That way partial output is kept and page numbering stays consistent.

A null `tokenHandler` has to stay null rather than become a wrapper, in case `Split` treats null specially. Wrapping in place is less invasive than changing the signature of `Split` to report cancellation. A test should drive a handler that sets `Cancel` during a split with several files queued. It should check that no later file is processed and that the returned list holds exactly what was produced before the cancel.